Several component files in the offline POS app carry using directives for namespaces they no longer draw anything from. These produce unused-import warnings and make it harder to see what each component really depends on. The goal is to trim them so each file imports only what it uses, with behaviour left unchanged.

This file imports Qualara.PointOfSale.OfflinePos.App.Shared, App.Components.Card, App.Transport and Qualara.Financial.Shared.Invoices. As far as I can tell the component no longer references any type from those namespaces; what it relies on comes from Grid, Online, Mobile, JalbeZa, Orders, Store, the Financial web service clients and Blazor's components namespace. The stale lines probably stayed behind after earlier moves and refactors. Deleting them is the smallest fix. I don't want to add aliases or move types around here.

The risk is an extension method or a type that resolves only through one of those namespaces, or a name that is ambiguous once a namespace is gone. The sibling files in this cleanup add explicit aliases such as ProductAttributeInfo and OperatorInfo for that second case. So I need to build the whole project afterwards and look for missing or ambiguous names. There is no runtime behaviour to test. A clean build with no new warnings is the check.